The XML table loader can read tables from a file, but there is no way to write a table tree back out as XML. We want to save a tree to a path as readable, indented XML that the same loader reads back unchanged, so tables built or edited in code can persist.

The SAVE class already persists account data through m_storage, and TABLE.LOAD.LoadXmlTablesFromFile turns an XML file into Node trees, but nothing goes the other way. Node already carries everything needed: a name, its attributes in order and its children, plus a WriteTo(XmlWriter) that writes the start element, each attribute's ValueString, recurses into children and closes the element. So saving needs only a small public static method in SAVE that takes a path and a root Node, makes an XmlWriter with Indent set, and calls root.WriteTo inside a using block so the file is flushed and closed even if writing throws. I'd rather not build an XmlDocument and copy nodes into it, since WriteTo already mirrors ReadNode.

The round-trip has limits. The loader returns the root's child elements, so the caller passes a wrapper root whose children are the rows. Bool attributes written through AddAttribute come out as "true"/"false", which ValueBool reads back. A test should write a root with rows, nested children and attributes, then read it through LoadXmlTablesFromFile and check that names, attribute order and values, and child order come back the same.